The core model library has renamed its public types from the Vallenex prefix to the Zoomin prefix: ZoominMail, ZoominBox, ZoominAccount, ZoominStack, ZoominStringSet, ZoominGuidSet, ZoominSettings, ZoominSummarizerVersion and the notification types. Some helpers now come from the Bratatra.Core.Helper namespace. The Outlook add-in still refers to the old names and no longer builds against the library. Please bring the add-in's Outlook mail-item code, and the code around it, in line with the new names. Behaviour must not change. In particular, mail that was already summarized or filed into a box must keep loading as before.

The mail-item class in BelvoNor.Oom summarizes mail in batches and builds summarizer requests. It reads the stored summary, keywords, stems and bigrams back through OomPropertyHelper. It loads mail objects for an account, evaluates stack membership, and converts between Outlook flag states and boxes. Every one of these steps uses the old Vallenex-prefixed model types: the string and GUID sets, the box enum, the account, the stack, the settings and the summarizer version. Now that the library exposes those types only under Zoomin names, each reference fails to compile. The new helper namespace also has to be imported where the helpers live now, which is probably where OomPropertyHelper or EnumHelper ended up.

I'll keep this a rename of type references and nothing else. Each signature, local and comment that names a model type switches to the Zoomin form. The logic stays exactly as it is: the same early returns, keywords and stems still required, bigrams still optional, the same lock on account.StackLock. I could add using aliases that map the old names onto the new types. That would shrink the edit, but it hides the rename and leaves two vocabularies in the codebase, so I'd rather rename properly.

I'm deliberately leaving some internal names alone. LoadVallenexMail, InitializeVallenexProperties, EvaluateStackMembership and locals like vallenexEmail describe what the code does, not which library type it uses, and renaming them only adds churn. ReadVallenexMail is different. It is public, its name repeats the returned type, and it is the reader people reach for, so it becomes ReadZoominMail. That means every caller outside this file has to be updated too. The same applies to other renamed public members, such as the view-name property on the explorer and the account, box and stack properties on OomExplorerStackSwitchEvent. Handlers that read those properties need a look.

The main risk is persisted data rather than compilation. The Status property, the summarizer version and the stack membership are stored on mail items as MAPI values. The search-folder filter compares the stored version against (int)ZoominSettings.SummarizerVersion. If the renamed enums kept their numeric values, existing mail still loads, still matches the filter, and still counts as summarized. If any value shifted, existing mail would silently look unsummarized, because LoadSummarizationResult treats a missing or Undefined version as "never summarized." I need to confirm in the library that Undefined, Inbox, Later and Done, and the version members, keep their underlying values.

The rest of the add-in has to move together with this file. That includes the table loader with GetAllEntryIDs and ReadVallenexBox, which still falls back to Inbox. It also includes the search-folder code that pushes an error notification, and the explorer navigation methods. Each of these gets the same type renames plus the new helper import. In the table loader, the Vallenex.Log import appears to be unused, so I'll drop it there. After that I'll search the whole solution for any remaining old type names and check that it builds cleanly.

For tests, the conversion helpers are the easiest to pin down. StatusFlagToBox must map complete to Done, marked to Later and everything else to Undefined. BoxToStatusFlag must invert that and clear the flag for any other box. A test on a mail carrying an Undefined version should confirm that loading the summary returns null. A round trip should confirm that a mail with keywords and stems but no bigrams still loads, with an empty bigram set.